When a datetime format mask contains a month or day name, such as "MMM" or "MMMM", the entry field is currently given a digit input mask that cannot fit the text users must type. Such masks should leave the entry unmasked. Input should then be checked only when the value is parsed exactly.

ConvertMask walks the format mask and, at each position, asks a helper for the longest known token that starts there. It gets back a count and the digit mask part that goes with it. A count of zero throws the "Invalid datetime format mask" exception. Otherwise it moves the index forward and appends the part to actualMask. For "MMM" the helper probably matches the longest known "MM" token and returns its digit part. The leftover "M" then matches again, so the result is a numeric mask for what is really a name. Users could not type "Jan" into that mask.

I plan to detect this in the helper. After picking the longest match, I check whether the next character repeats the same letter, which means the run is longer than any known token. In that case the mask part becomes null. ConvertMask then returns string.Empty as soon as it sees a null part. That is the only spot that has to react, and I must put the check after the zero-count throw so that genuinely invalid masks still fail. I restrict the check to letters so that repeated separators are not affected. The bounds check on startIndex + maskCount keeps it safe at the end of the mask.

Tests should pin down that "MMM", "MMMM" and "dd-MMM-yyyy" give an empty mask. "dd.MM.yyyy" must produce the same mask as before. An unknown character must still throw.